The button handler in InputController that builds the player's welcome message has a meaningless placeholder name, and its debug log repeats that name. Anyone reading the code or the console can't tell what the handler does. It needs a descriptive name, with behaviour left exactly as it is.

When the component is enabled, OnEnable registers MyFunction on the done button's onClick. MyFunction builds the welcome text from name and restaurant plus the arrow-key instructions and stores it in message. It then logs "pressed" and a second line that starts with "in MyFunction". The name says nothing about the method's job, so both the listener registration and the console output are hard to follow. I'll call it WriteWelcomeMessage, because that is exactly what the body does: it writes the welcome text into message. I'll update the AddListener call and the log prefix so they match the new name.

The method is private by default. Other code probably doesn't call it, but I'll check the project for any reference to MyFunction, such as an inspector-wired button event set up by method name. Such a binding would break silently after a rename. The message text itself stays the same. A test should check that clicking done still fills message with the same welcome text, and that the console now shows "in WriteWelcomeMessage".